Key handling across the configuration tool is moving to the newer key value representation: the keyboard views, the mini-key view and the new Puzzle Plus SL button editor all build and hold their key entries with it. The four-player device's reader still fills its key table with the older representation, so what it reads no longer matches the type the rest of the tool works with. The reader should produce the same kind of key entries as everything else, with the same modifier and key codes as today, for both normal and shift reports.

Today the deserializer handles eight report cases, one normal and one shift case for each of the four players. Each case does ReDim returnObj.keycodes(3, 14), then loops j from 0 to 14 and places a New keyValue2 in the player's row. The normal cases set modifierMode and keyCode from data(1 + j * 2) and data(1 + j * 2 + 1). The shift cases set modifierShiftMode and shiftKeyCode from the same two bytes. The comment on the first loop says the fifteen two-byte pairs fill bytes 1 to 30.

The need comes from the wider switch. ViewKeyboard, ViewKeyboardPlus and USBMiniKeyv3View now declare _keyValues(29) As keyValue4 and return keyValue4() from keyValues(). Their getKeyCodes and populateComboBox build and walk keyValue4 entries. The new FormConfigPuzzlePlusSL also builds keyValue4 entries and sets noMultimediaKeys on them. If this reader keeps creating keyValue2, its output no longer matches the objects the views hold. Whether keyValue4 derives from keyValue2 is unclear. Either way, mixing the two would at best mean casts or copying at each boundary. The element type of returnObj.keycodes is declared elsewhere and probably has to become keyValue4 along with this. I still need to check that declaration and every place that reads keycodes.

I could leave the reader alone and convert entries where the views take them in. That puts the same mapping in several places and keeps two key types alive for one device. It is simpler to have the reader create the type everyone else already uses. Only the constructor in each of the eight loops changes. The byte offsets, the 0 to 14 range, the row index per case and the choice between the normal and shift fields all stay the same.

There are edge cases. Every field this code sets must exist on keyValue4 with the same meaning: modifierMode, keyCode, modifierShiftMode and shiftKeyCode. keyCode and modifierMode are clearly present, since the views and the new form set them. The shift fields I still need to confirm on the class. The raw bytes are assigned straight into these properties, so keyValue4 must accept the same value range without a conversion error. I also need to look at what a fresh keyValue4 starts with for noMultimediaKeys. The reader does not set it, so keyString on these entries follows that default. That affects whether a multimedia code read from the device gets a name in a combo box.

A test should feed a normal report for each player and check three things. The row has fifteen entries of the new type. modifierMode and keyCode for button j come from bytes 1 + 2j and 2 + 2j. The other player rows are left as the code leaves them today. A matching shift report for each player should put the same bytes into modifierShiftMode and shiftKeyCode. A last check should confirm that keyString on a read entry is the same string the views show for that code, so a combo selection maps back to the right key.